Version objects currently compare only by reference. Two versions with the same numbers are not equal, which also breaks their use as dictionary keys, and callers cannot write `v1 >= v2`. Versions should be equal when their numbers match, hash consistently, and support the ordering operators, with nulls handled.

XVersion already implements CompareTo, but it inherits reference Equals and GetHashCode. So `==` and collections see two instances with the same numbers as different, and there are no `<`, `>`, `<=`, `>=` at all. I'll define Equals as CompareTo(v) == 0, so equality and ordering can never disagree. GetHashCode mixes Major, Minor, Build and Revision with the usual 397 multiplier. That stays consistent only if CompareTo looks at exactly those four numbers, which I still need to confirm. Text is left out, so two versions with different text but the same numbers count as equal.

For the operators, I'll write `==` with ReferenceEquals so null == null holds and a null left side never gets dereferenced. `!=` negates it. `>` is false when the left side is null. The other three are built from `>`, which puts null below every version. That works only if CompareTo treats a null argument as smaller. I need to check that, because `x > null` calls it. Existing `version == null` checks elsewhere should behave the same as before. Tests should cover equal numbers giving equal values and hashes, ordering across each component, and every null pairing for each operator.